When the map server sends an entity add for an id the world map already shows (for example a castle that has moved), the map does not reliably end up with one unit for that id at the new position. The old unit is queued for detach and the new one is attached in the same frame, and the two paths do not agree. A re-sent add should leave exactly one unit for that id, at the new place. Removes for an id the map never had, or for the player's own castle, should leave the map unchanged, and tests should pin all of this down.

The Create* handlers on the entity side handle a second add for a known id by queuing the existing unit for detach and then attaching a fresh one with the same id. Attach in the unit root starts by checking `_idToUnitDic`: if the id is already registered, it returns false and changes nothing. Its doc comment says that attaching a unit that is still queued for detach cancels the pending detach. That rule fits re-attaching the same object. It does not fit this case, where the old object is waiting in `_idToDetachingUnitDic` and a new object with the same id arrives. Depending on when the queued detach is processed, the new unit is probably turned away while the old one still counts as registered, or the old unit's detach is cancelled. In either case the map can keep the stale unit at the old position instead of the moved one.

I want the replacement to be decided at attach time. If `_idToDetachingUnitDic` holds an entry for the incoming id, Attach first calls `Detach(unit.Id, detaching.Value, true)` on that pending unit, and only then checks whether the id is registered. That way the old unit is fully gone before the new one is added, and the "already registered, return false" rule keeps its meaning for a live duplicate. I also considered having each Create* handler detach immediately instead of queuing. That would spread the fix over every handler and change when detach happens for every remove. Handling it in Attach fixes it once, for all unit types. I need to confirm that Detach with the last argument true does what the pending detach would have done, so that nothing the old unit holds is left hanging. The doc comment on Attach has to be rewritten, because the "cancels the pending detach" sentence no longer describes the behaviour.

One edge case is an id with a pending detach but no replacement: nothing changes there, because the new check only runs inside Attach. Another is a second add that arrives in a later frame, after the queued detach has already run. In that case `_idToDetachingUnitDic` is probably empty for the id and Attach behaves as before. The test runs frames between steps, but the re-add queues the old unit's detach and attaches the new one in the same handling, so only the ordering where the detach is still pending is exercised around `StandInEngine.RunFrame()`.

The test adds castles 1001 (player 42) and 1002 (player 43) and runs a frame. It then re-sends 1002 at X 370, Y 260 and runs another frame. After that, `GetUnitsByType(UnitType.Castle, …)` must still return 2 castles, and `GetUnit(1002)` must sit at (370, 0, 260). This pins the expectation that the re-add replaces the unit instead of duplicating it or keeping the old one.

The same test also covers removes. It sends an M2C_ENTITY_REMOVE for serial 9999, which the map never had, and one for serial 1001 with player 42, which the test treats as the player's own castle. After a frame there should still be 2 castles and 1001 should still be present. I am not changing the remove path, so these asserts record existing behaviour and should catch a regression if the replacement logic ever starts affecting removes.

To keep the new test readable, I am moving the long CastleDataToClient initializer into a small static `Castle(serial, player, x, y)` helper, and the existing entity-add test uses it too. The troop add in that test stays inline, because only castles repeat.